The temperature decoding in the device service uses a vague local name and a chain of redundant casts when it assembles the two-byte reading. The goal is to make it easier to read and review without changing the decoded values, including the null sentinel.

Right now the code builds a UInt16 called temp from bytes[0] shifted left by 8, OR'd with bytes[1]. Each byte is cast to UInt16 before the shift, and the whole result is cast again. In C# the shift already promotes the bytes to int, so the inner casts add nothing. The name temp also reads like "temporary", which is misleading next to a decimal temperature. I'll rename it to rawTemperature and keep only the outer cast. That marks it as the raw sensor word, as opposed to the converted value stored in temperatures.

Behaviour has to stay the same. High byte first, 0xFFFF maps to null, and everything else becomes value / 10 - 10, so 0x01 0x2C still gives 20.0. Because the OR of two bytes fits in 16 bits, the final cast can't truncate anything. This matches the other cleanups in the device services, like the dropped redundant ternaries and decimal casts. A test should cover 0x012C giving 20.0 and 0xFFFF giving null.